Saving and loading a game goes wrong when a unit carries one of the "chusma" faction weapons: rifle franco, fusil, bazooka, arpón or granadero grenade. Their shooting state gets written and read back with the wrong shooter type. The granadero grenade has the same problem for the Alemán and Aliado factions. Each of these weapons should save and restore the state of its own shooter type, so loaded games behave exactly like the saved ones.

In the serialise routine of CArmaGestionada, a switch on the weapon id picks the concrete type passed to savSerialiseInstanceNoRef for m_pShootArma. Each shooter class other than CShootPistola, which the default branch takes, is reached only through an explicit list of ids. ARMA_CHUSMA_RIFLEFRANCO, ARMA_CHUSMA_FUSIL, ARMA_CHUSMA_BAZOOKA, ARMA_CHUSMA_ARPON and ARMA_CHUSMA_GRANADA_GRANADERO are in none of those lists, so they drop into the default branch and get cast to CShootPistola. If the real object is a different shooter, the "as" cast probably yields null or the wrong layout, and the weapon loses or corrupts its state on load. Separately, the Alemán and Aliado granadero grenades are cast to CShootBazooka, which looks like a copy-paste slip. They should go through CShootGranadaGranadero.

I am adding each chusma id to the case group of its allied/german counterpart and changing the granadero cast. I considered driving this from m_pShootArma's runtime type. But on read that object may not exist yet, which is probably why the id is used. So I keep the id-based switch and its pattern.

What I still need to check is where the shooters are created for these ids. The mapping here has to match the factory exactly, or a save writes one type and a load expects another. Fixing the granadero cast changes the saved data for those two weapons. Existing saves written with the bazooka cast may therefore not load cleanly. That needs a look. A test should save and reload a unit holding each chusma weapon and each granadero grenade, then check that the shooter's type and state survive the round trip.